The parking demo triggers can throw while a car is touching a trigger, probably when the trigger list has no current trigger, such as before it starts or after the last one. Triggers that are not current should just do nothing and not break the demo.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each check whether this trigger is the current one by calling Equals on the result of m_ParkingDemoTriggerList.curTrans(). If curTrans() returns null, that call throws a NullReferenceException before the comparison happens. It probably returns null whenever the list has no active entry, so any collider touching any trigger in that state throws. I still need to check curTrans() to confirm this. I'll switch all three checks to ==. Unity's overloaded equality operator handles a null operand without throwing and reads the same in each handler. A separate null guard would also work, as would flipping the call to gameObject.transform.Equals, but == is shorter and fits Unity conventions.

Nothing else in the handlers changes: m_Conllider is still set in Enter and Stay, and m_IsTriged is still cleared in Exit, only for the current trigger. A null m_ParkingDemoTriggerList would still throw, and I'm leaving that as it is. A test should show that each handler does nothing and does not throw when curTrans() is null or is another transform, and that it behaves as before when curTrans() is this trigger's transform.